Error reporting is copied between windows and behaves differently: one window shows only the first inner exception's message, while others show up to three levels. Every window should report failures the same way, so bug reports carry the same detail whichever window failed.

This form's ToneMap catches any exception and passes it to its own private ShowError. That method appends up to three levels of inner-exception messages, joined with " - ", and shows the result in a MessageBox captioned "Plese report this bug". ToneMapForm in HdrToneMapping has a method with the same doc comment, probably the same logic. The main HdrToneMapping window has a weaker copy that appends only one inner message. These copies have already drifted apart, and that drift is the real problem.

I'll keep the ToneMapForm version as the single implementation, since it already has the documented three-level behaviour. Making it internal static lets the other windows call it without an instance, and it saves adding a new helper class. Here I delete the local copy and call HdrToneMapping.ToneMapForm.ShowError with the full name, because this file is in the ToneMapping namespace. An internal member only works within the same assembly, so I still need to check where this form is built. The main window gets the same treatment, and all its catch blocks switch to ToneMapForm.ShowError. A test should pin the message text for an exception with no inner exception, for one with exactly three nested levels, and for one nested four deep, where only three inner messages should appear.